The festival exchange page can break when its state refresh runs after the active period's voucher list has changed. If the period now has fewer vouchers than the list has rows, indexing fails. If the vouchers differ, rows show the wrong state. The page should stay correct either way.

RefreshState currently assumes that TaskList rows line up one-to-one with period.voucherList. It walks TaskList.Count and reads vouchers[i] for each row, then calls GetState(model, voucher). Its own summary admits that vouchers[i] throws if the period has shrunk. There is a quieter failure too. If the count is unchanged but the period now holds different vouchers, each row gets another voucher's state. The full Refresh() path already rebuilds the list from the period, so the simplest correct fallback is to rebuild whenever the rows no longer match.

I check two things. First, the counts must be equal, which also covers a longer voucher list. Second, inside the loop each model.voucherId must equal voucher.voucherId. On any mismatch I call Refresh() and return, which avoids patching individual rows. The early return for a missing period stays as it is. I update the summary to describe this behaviour. Tests should cover a shrunk list, a grown list, a same-size list with reordered or replaced IDs, and the unchanged case, which should update state in place without a rebuild. I still need to confirm that Refresh() does not call back into RefreshState, since that could recurse.